Each save slot should keep its own progress, but today it does not. Stars earned in one slot show up in every slot. After a restart the game also forgets which slot was last chosen. A player who picks a slot should see that slot's stars, coins and unlocked days, and keep playing that slot after relaunching.

Right now `getStarsByProfile` ignores its `profile` argument. It sums `totalStar0` through `totalStar69` with no slot suffix, so every slot reports the same total. `Awake` sets up the singleton but never restores `selectProfile`, so after a relaunch the first slot is always played. I'll restore it in `Awake` from `lastSelectProfile` when that key exists. A stored 0 becomes the empty suffix and any other value becomes its number as a string, which is the same mapping I'll use in `getStarsByProfile`. I'll also make the star keys carry that suffix.

I'll start the star loop at 10 rather than 0. Day keys are `day + 10 * city`, so they probably never fall below 10. Keys below 10 would also clash once a suffix is appended: `totalStar1` with suffix "1" reads as the first slot's `totalStar11`. The writers have to use the suffix too. The code that saves `totalStar` and `lastDayUnlock` after a day, and the code that updates `totalMoney` at game over and in `delay`, all need it. `bestProfit` stays unsuffixed. `getCoins` probably needs a look so it reads the suffixed wallet.

Tests should check several things. A relaunch plays the last chosen slot. Each slot shows only its own stars. A finished day's coins are counted once into the chosen slot, and the other slot's `totalMoney` is left unchanged.